The calendar view model uses names that don't say what they hold. The property that tells the calendar endpoint which dates to return ("Closing Date" or "Site Inspection Date") is called `isDate`, which reads like a boolean even though it is a string. The request object is a local named `balance`, and the loop variable for calendar days is `objCalanderItems`. Similar leftovers exist in related view models and the calendar page. Please rename these so they describe what they are. Behaviour must stay exactly the same, including the values sent to the server.

The calendar view model holds a string backing field `_isDate`. Its public property `isDate` starts as "Closing Date" in the constructor. It is passed as `Type` in the request to "tendercalendar/display", and `CallforTenderType` checks it to decide which "no date" list to open. The name suggests a yes/no flag, but it is a mode chosen between two strings. The request local is called `balance`, probably copied from a balance call. The loop over `TenderCalendarDays` names each day `objCalanderItems`. None of this is a bug, but it slows down anyone reading the code.

I'll rename the property and its field to `DateType` and `_DateType`. The setter will raise `OnPropertyChanged(nameof(DateType))` rather than a string literal, so the notification name can't drift from the property again. The profile view model shows why that matters: it raises "SObjUserProfileResponsehowDetails", a name that matches no property, so bindings to `ObjUserProfileResponse` are not refreshed. Using `nameof` there fixes that as well. I'm keeping the string values "Closing Date" and "Site Inspection Date" as they are. They go to the server as `Type`, so turning them into an enum would change the wire format or need a mapping. That is a larger change than a rename.

Renaming a public property means updating its callers. The calendar page sets `isDate` in both tab handlers, so both need the new name. Its `TenderId` field is really a comma-joined list of ids, so I'll call it `TenderIds`. I'll also correct the comment there that mentions appending ", " when the loop actually appends ",". The code-behind is compiled, so the build will catch any missed setter. Any XAML binding to the old name would only fail silently at runtime, so I still need to search the XAML for `isDate`. Other view models get the same treatment: `loginResponse` becomes `profileResponse`, `frr` becomes `clientService`, `TenderCategory` becomes `response`, and the "GetCalendar" region around the date picker becomes "Date picker".

The edge cases are all about keeping behaviour identical. The initial value stays "Closing Date". `Page` stays 1. Each day's event still uses the same date for start and end, and takes its colour from "LoginBodySelectedColorBrush". The string comparison in `CallforTenderType` keeps the same literal. In the calendar page, the accumulated ids are still reset in `OnAppearing`, and the trailing comma is still trimmed the same way.

For tests: setting `DateType` to a new value should raise PropertyChanged with "DateType". Setting the same value should raise nothing. A fresh view model should report "Closing Date". The request built for the calendar endpoint should carry the current `DateType` as `Type`. On the profile view model, assigning a different response should now raise "ObjUserProfileResponse".